Code that reads the product's registration state through `cGlobalSettings.cRegDetails` no longer matches that class. The class no longer exposes the "is registered" and "is expired" members under their old names, so the callers do not compile.

The callers should build again against the class as it now stands. Product status and trial-expiry behaviour must stay as it is today. Getting this wrong would change what users are shown or blocked from.

Two places in this file ask `cRegDetails` whether the product is registered and whether it is expired. The first is the method that builds `enProductStatus`. It returns Registered when the product is registered and not expired, and Expired when it is registered and expired. Otherwise it falls through to the trial-days check. The second is `ApplicationShouldTrialExpire`. It shows the login window and returns true when the product is expired, both when unregistered and when registered. Both call `IsRegistered()` and `IsExpired()`, which the class now provides as `smethod_1()` and `smethod_5()`. Those names are unclear, but they are what the class offers.

I will swap each call one for one and keep every negation, `&&` and branch order exactly as it is, so the logic and short-circuiting stay the same. I could add old-named wrappers to the class instead, but that would leave two names for each query. The views, AppClasses and other callers are being moved to the new names too. Some of them map other old members, such as `IsLicenseExpired`, `CheckNoEntryInRegistry` and `GetSessionLimited`, onto these or other members. Each of those needs a look to confirm the meaning still matches. A test should pin down the status for every registered/expired combination, and check that `ApplicationShouldTrialExpire` returns true in both expired cases.